The usage log page fails with an unhandled error when someone types a From or To date that cannot be parsed. Instead, a bad date should leave the log unfilled and show a clear message saying which of the two dates is invalid.

PopulateUsageLog takes the from and to strings straight from the page. It calls DateTime.Parse on each whenever the string is non-empty. Parse throws a FormatException on malformed input, so one typo in either box turns into an unhandled error rather than useful feedback. Empty or null strings already fall back to DateTime.MinValue and DateTime.MaxValue, and that must keep working.

I'll switch to DateTime.TryParse. On failure I set LabelMessage.Text to "Invalid From date." or "Invalid To date." and return early, so nothing is queried or bound. I'd rather not wrap the whole method in a try/catch, because that could hide unrelated failures and can't tell which field was wrong. One edge case: TryParse writes its out value even when it fails. For "to" I can't just fold the check into the if condition, because AddDays(1) has to apply only after a successful parse. For "from" the combined condition is fine, since we return on failure anyway. Tests should cover empty inputs keeping the wide range, garbage in each field producing its own message, and a valid To date still being extended by one day.